Errors caught in the sponsor link view model show up in the error log under the name ScheduleSponsorViewModel, which makes them hard to trace back to where they came from. Log entries should name the right view model and method. As part of the same tidy-up, the aspect-ratio calculation should lose its redundant casts.

When navigating to a sponsor's website fails, ExecuteNavigateToWebsiteAsync calls App.ReportError with the tag "ScheduleSponsorViewModel.ExecuteNavigateToWebsiteAsync()". The namespace is LorviTix.ViewModel, and the tag does not match the class it comes from. This is probably a copy-paste leftover, and it misleads anyone searching the logs. I'll change the tag to "SponsorLinkViewModel.ExecuteNavigateToWebsiteAsync()" and keep the URL detail and the user alert exactly as they are. The session detail view model has the same kind of wrong tag, so I'll fix that along with ReportError's misleading aws-prefixed parameter names and a few misspelled method names.

In the image-height calculation, App.ScreenWidth times (double)Item2 divided by (double)Item1 casts more than it needs to. Casting only Item2 is enough to keep the division in floating point, so Item1 gets promoted and integer truncation still cannot happen. I'm dropping the cast on ScreenWidth as well. Multiplying it by a double already yields a double, so the outer cast adds nothing. A zero width would still divide by zero as before, and I'm leaving that behaviour untouched. A test should check that the computed height keeps the aspect ratio for odd dimensions.